Scripts can fill a record set from CSV text but not from JSON or XML, so workflows that receive API or XML responses have to pull values out by hand. I want JSON and XML fill functions next to the CSV one. Each takes a prototype table, the text, and a JSONPath or XPath expression, and gives one row per selected item, with the prototype's fields read as text. Separately, the CSV fill should return a table shaped by the prototype's fields, not by the columns found in the file. Then all three behave alike and downstream steps get the columns they declared.

Today the runtime library has CsvFill, which takes a prototype record set, the CSV text and a delimiter. It parses the text into something called dataset and builds the result's RecordSetContract and SerializableRecordSetTrinketProvider from dataset.Columns. So the returned table carries whatever headers the file had, and the prototype only supplies the expected type. There is no counterpart for JSON or XML, even though the file already uses Newtonsoft's JToken and System.Xml.XPath. A script author who declared a prototype table cannot rely on getting those columns back from CSV, and cannot fill from the other two formats at all.

I will add JsonFill and XmlFill as overrides, in the same style as CsvFill. Each one calls ExpectTrinket to check the argument types, builds a list of dictionaries from field name to StringTrinket, and wraps them in a RecordSetTrinket whose contract is table.Contract.FieldNames. I will change CsvFill's contract and provider to use the prototype's field names as well, so the declared shape is what comes out in all three cases. I still need to check how CsvFill builds its rows. If the rows are keyed by the file's headers, a prototype field with no matching header has to end up empty, not missing or failing. Typing every value as text matches the CSV behaviour and avoids guessing types from JSON or XML.

For JSON, I parse with JToken.Parse and run SelectTokens with the path. When a selected token is a JArray, each of its children becomes a row, so a path that selects the array itself works as well as one ending in a wildcard. Each field is looked up with GetValue and OrdinalIgnoreCase on the token if it is a JObject. It is empty when the property is missing or the token is not an object. A nested object or array field becomes its JSON text through ToString.

For XML, I parse with XDocument.Parse and use XPathSelectElements. For each element, a field takes the text of the first child element whose local name matches, ignoring case. Otherwise it takes the matching attribute, and otherwise it is empty. Using local names means namespace prefixes do not stop a match. A child element's Value includes all of its descendant text, which is acceptable for flat records.

In every case, an empty selection yields an empty table that still has the prototype's fields. Malformed input throws the parser's exception. If field names could repeat, ToDictionary would throw, so I should check that the contract prevents repeats.

The base class or interface that declares CsvFill must also declare the two new methods so the override compiles. The design-time side probably needs to treat their results as record sets with the prototype's fields. I need to confirm System.Xml.Linq is imported. I also need to check whether anything still uses ElbeRix.Extensions here before I drop that import.

Tests should pin down several things: that CSV columns follow the prototype, and that the JSON array flattening works. They should also cover case-insensitive lookup, empty strings for missing properties and non-objects, and XML element-before-attribute precedence. An empty selection should produce a table with the prototype's columns.